On a server that has been running for a long time, the monitor functions stop behaving correctly. Once the millisecond clock they read grows past what a 32-bit int can hold, the throttling of test() and the wait-before-reacting logic go wrong. Monitors may stop being evaluated, or they may react at the wrong time. The monitoring must keep working reliably no matter how long the process has been up, because long uptimes are normal for this server.

CMonitorFunction keeps two timestamps, m_nLastTestTime and m_nLastStateChangeTime. Both are ints filled from CPerformanceCounter.getAbsoluteMS() through an explicit (int) cast, and the current time is cast to int again on every comparison. The cast suggests getAbsoluteMS() returns a wider type, probably long. Once the absolute millisecond count passes int's range, the truncated values wrap, and the checks break. "m_nLastTestTime + m_nWaitTime*100 > now" can stay true for a very long stretch, so test() returns early and the monitor goes silent. "m_nLastStateChangeTime + m_nWaitTime*1000 < now" can flip at the wrong moment, so the message state changes too early or never.

I'll widen both fields to long, drop every (int) cast, and compare against getAbsoluteMS() directly. I prefer this to rebasing the clock or using unchecked wraparound arithmetic, because with a 64-bit millisecond value overflow is not a practical concern and the comparisons stay as readable as they are now. The -1 sentinel on m_nLastStateChangeTime still works as a long. The products m_nWaitTime*100 and m_nWaitTime*1000 are still computed in int before they are added to the long. That only matters for absurdly large wait times, so I'll leave it alone. The same truncation pattern exists elsewhere: nControlTime in the device-control loop gets the same treatment. Any other spot that casts getAbsoluteMS() to int needs a look, for example the initial value of nTime in the item-reading code, where the out parameter's type still governs.

A test should fake an absolute time above int.MaxValue and check two things. First, test() still throttles correctly by m_nWaitTime. Second, a state change is reported only after the wait has elapsed, and immediately when m_nWaitTime is 0.